In the sphere comparison, the right-hand sphere is held in a variable named `pt`, which reads as if it were a point. That makes the centre-distance and radius checks hard to follow. Rename it to say it is the right-hand sphere, with no change in behaviour.

The comparison casts `lhs` and `rhs` to `Sphere`. The right-hand result is stored in `pt`, a name probably left over from point-matching code. Inside the null check, `pt.Frame.GetTranslation()` and `pt.Radius` are set against `objSpere`. The logic is correct: it computes the centre distance and the radius difference, and tests each strictly against `lengthTol`. But "pt" suggests a point, so someone reading it could think a sphere is being compared with a point. I'll rename it to `rhsSphere` to match the `rhs` parameter. The left side's odd spelling, `objSpere`, could also be renamed. I'm leaving it alone to keep this change small and focused.

This is a rename of a local only. Every use of the name sits inside this block, so nothing outside the method needs to change. The strict `<` comparisons, and the fact that a zero tolerance never matches, stay exactly as they are. Existing tests for sphere matching should pass unchanged, so no new test is needed.